The data-source selection form leaks resources over time. Each time the source list repaints, every item's icon is rebuilt from a bitmap into a new native icon handle that is never released, so a long Excel session slowly exhausts GDI handles. The form also subscribes to the Excel connector's sheet-selection-change event in its constructor and never unsubscribes. A closed form therefore stays alive and keeps reacting to selection changes. The fix should make opening, using and closing the form repeatedly leave no handles or stale subscriptions behind, with the list looking the same as it does now.

In the constructor the form attaches Connector_OnSheetSelectionChange to ModulStartowy.Connector.OnSheetSelectionChange. The connector is a shared, long-lived object, so that subscription holds a reference to the form for as long as the connector lives. Nothing ever detaches it. Every instance of this form that has been opened and closed stays reachable, and its handler still fires on each sheet selection change in Excel. It probably touches controls that have already been disposed.

The owner-draw handler for lbxListaZrodel has a second problem. For each item it calls GetHicon() on a Properties.Resources bitmap and wraps the result with Icon.FromHandle. GetHicon creates a native HICON that the caller must free with DestroyIcon. Icon.FromHandle does not take ownership, and the Icon is never disposed anyway. DrawItem runs on every repaint and selection change, so handles pile up steadily.

For the event, I detach the handler when the form closes by hooking FormClosed with an anonymous delegate that does the matching -=. The code already creates the delegate with new OnSheetSelectionChangeDelegate(...) when subscribing. Removal of a new delegate instance works because delegate equality compares target and method, so I keep the same style. I could override OnFormClosed or Dispose instead, but keeping the unsubscribe next to the subscribe makes the pairing obvious. It also needs no change to the designer-owned Dispose. FormClosed covers the normal Close path. If the form were ever disposed without being shown and closed, the subscription would remain, so the callers still need a look.

For the icons, the simplest correct fix is to stop converting to Icon at all. The resources are already Images, so I hold an Image and draw it with DrawImageUnscaled at the same offset, e.Bounds.Left + 2 and e.Bounds.Top + 1. No native handle is created, so nothing needs freeing. Each Properties.Resources getter probably builds a new Bitmap from the resource stream on every access. That is managed memory the GC reclaims, though it is not free. Caching the five images in static fields would be a further step, but dropping the HICON leak is the main point.

I need to check a few edge cases. DrawImageUnscaled draws at the image's own pixel size, which matches how DrawIcon drew here. The comment assumes 16-pixel icons in an 18-pixel row with text at 18, so the resources should really be 16×16. If any were larger, they would now overdraw where DrawIcon might have behaved differently. Transparency should carry over from PNG or bitmap alpha, but I'll compare the look. Items whose server type matches none of the branches still get no icon, and the index -1 early return stays.

A test should open and close the form several times and then raise OnSheetSelectionChange. No handler from a closed form should run and nothing should throw. It should also repaint the list many times and confirm the process GDI object count stays flat.